The shared utility library's namespace is being renamed from com.beltelor.TLPLib to com.beltelor.LORVARELLib. Until every consumer follows, CarUnlocksController keeps importing the old TLPLib namespaces, so the project won't compile. It should reference the renamed library so the build succeeds again.

CarUnlocksController imports five namespaces from the shared library: Components.DebugConsole, Data, dispose, Logger and Reactive, all under com.beltelor.TLPLib. The library's root namespace is changing to com.beltelor.LORVARELLib. Once that happens, these directives point at namespaces that no longer exist, and the types the controller pulls from them stop resolving. The same problem runs across the codebase. Other files, such as the level-up module, the weapon buttons and the screen elements, import the same TLPLib paths, including static imports like DurationExts and Log.

The fix is to swap only the root segment and keep each sub-namespace exactly as written, including the lowercase dispose. I considered a using alias or a shim namespace, but that would leave the old name alive and make the switch look partial. This file has no static imports, so the five plain directives are all that change here. The other project imports, ObroVia Analytics and LocalNotifications and the Assets.Code ones, stay untouched. No behaviour should change, so the real check is a clean compile with nothing still referring to TLPLib. That sweep also needs to cover any remaining strings or asmdef references, which still need a look.